The loot/shop screen has fallen behind the rest of the player code. It still reads and writes currency through an old static player-currency field. It gives items to the player through inventory calls that no longer fit. It checks gun items against an enum name that has changed. It locks and unlocks shooting with a pair of flags.

The loot screen should use the inventory's own money and pickup behaviour when buying, selling and clicking items. Closing the loot screen must not re-enable firing if something else is still blocking it.

It should also be possible to fill the loot display by item name and quantity, not only by passing item objects.

Right now `buyItem` compares and subtracts `PlayerInventory.PlayerCurrency`, and `sellItem` adds to that same static field. Bought items go through `inventory.addItem`, and clicked items go through `inventory.use3DItem`. The locker branch tests `global::item.type.gun`, but the item class now declares its enum as `Type`. `BeginLoot` sets `shootScript.firingLocked` and `tigger`, and the end-of-loot path flips them back unconditionally. These references probably no longer line up with the current inventory, item and shooting code, so this class has to move onto the same vocabulary as everything else.

For money I'll read and write `inventory.Money` directly, so there is one source of truth instead of a separate static. For giving items I'll route buying, clicking and the locker's `altItem` through `inventory.pickupItem`, so all three paths behave like a normal pickup. I still need to check that `Money` is an integer that works with `value` and `buyback`.

Shooting is the real behavioural fix. A single boolean cannot tell "the loot screen blocked firing" apart from "something else blocked firing", so closing loot could re-enable shooting while another system still wants it off. On open I'll register this object with `shootScript.cantShoot(gameObject)` and set `canShoot` false. On close I'll call `allowShoot(gameObject)` and set `canShoot` only when `shootBlockers` is empty. I'm assuming `cantShoot`/`allowShoot` add and remove entries in that list; I need to confirm that before relying on it.

I'll also add a name-based overload that looks up `MasterItems.items` and calls the existing single-item add `count` times. If the name is unknown, or `count` is zero or less, nothing is added. Duplicate names in the master list would add more than requested. If no `MasterItems` object exists in the scene, the lookup throws, which is acceptable for now but worth noting.

Tests should cover these cases:
- A purchase with too little `Money` changes nothing.
- A successful purchase deducts `Money`, raises `buyback` and picks up the item.
- A sale is refused when `buyback` is too low.
- Ending loot while another blocker is registered leaves `canShoot` false.
- Clicking a locker gun that has an `altItem` picks up both items.